The device model for HA_11_22_0401_FMP5x does not build cleanly. Several partial container classes declare the same field more than once across their partial parts: LocalUserLevel, SU_Length_1, STD_LockingState_1, the SILProof setpoint and test-procedure fields, and others. Some of these files also carry piles of unused using directives. Each parameter field should be declared exactly once per class, so the model compiles and stays tidy. The dependency lists that name these fields as strings must keep resolving.

These containers are partial classes spread over several files, and more than one part declares the same public data-object field. In this part, LocalUserLevel, SILProof_SetPoint2_1 and SILProof_SelectTestProcedure_1 sit next to the other proof-test fields. DatasetParameterContainer shows the same problem: two of its parts both declare LocalUserLevel, and one of them also declares fields such as SB_MeasurementMode_1 and STD_LockingState_1. C# rejects a member declared twice in one type, so these duplicates are most likely what breaks the build.

I am not renaming anything or merging the files. I will delete the redundant declarations and keep one copy in whichever part already owns the field. The doc comments stress that DependencyAttribute strings match field names as text, and the compiler never checks them. So the surviving declaration must keep the exact name and type, because the reflection-based lookup would otherwise fail silently at runtime. Before removing each field I still need to confirm that another part of the same class really declares it. If none does, deleting it would leave every dependency list that names it dangling. I also want to clear the unused using directives in the sibling files, such as the GUI, signal-distribution and layout namespaces, since nothing there needs them.

The main check is that the assembly compiles with no duplicate-member errors. Beyond that, a test should reflect over each container and assert that every name appearing in a dependency string array resolves to exactly one field of the expected data-object type. That pins down the silent-break case the comments warn about and would catch a field that was removed one time too many.